The row-change event-args class for the DN_TAXHEAD table in the EntityData tax dataset has private fields but no constructor and no public accessors. Handlers of DN_TAXHEAD row events therefore cannot learn which row changed or what kind of change it was. The class should work like the other tables' event classes.

DN_TAXHEADRowChangeEvent currently declares only two private fields, eventRow and eventAction. Nothing sets them and nothing reads them. The table's row-event overrides probably construct this class from a typed row and a DataRowAction, the way the DN_TAXDETAIL table does with DN_TAXDETAILRowChangeEvent, so without a matching constructor that code likely fails to compile. Subscribers would also have nothing to inspect.

I'll add a public constructor that takes a DN_TAXHEADRow and a System.Data.DataRowAction and stores both. I'll also add read-only Row and Action properties that return the stored values. Every member gets the DebuggerNonUserCode attribute, which the surrounding dataset code uses throughout. I'm keeping the properties get-only, because an event arg shouldn't be changed once it is raised. Other parts of this dataset still look incomplete, so the DN_TAXHEAD table's OnRowChanged path needs a check too. A test should fire a row add on DN_TAXHEAD and assert that the handler receives the same row object and the Add action.